Over Ethernet, a DL4000 behind a Modbus gateway is wrongly treated as found. When the gateway answers an absent unit ID with an exception frame, that reply currently counts as the unit answering. Detection should accept only a real register-read reply, and the Ethernet connect test should also cover the gateway case.

The probe loop writes a register read and calls stream.Read into readBuffer. Anything that arrives within the ReadTimeout sets correctMudbusID to true, and silence raises the IOException that the general catch handles. A gateway does not stay silent for IDs nobody has. It sends back an exception frame, so the first ID tried probably "succeeds". A closed connection also returns without filling the buffer. I check the function code at readBuffer[7] for 0x03 and throw an IOException when it is anything else. That way these replies take the same path as a timeout, and I don't need a separate handler. An exception reply sets the high bit, and a zero-length read leaves a stale or zero byte, so both fail the check.

For the test, I turn EthernetConnectOpensTheWindowAndSavesTheAddress into a Theory with and without the gateway. I set MODBUS_GATEWAY only while the StandIn is being built, and clear it right after so other tests are not affected. The StandIn probably reads that variable and then answers unknown IDs with exceptions, which needs a look. The test must still find the window and save the address.